The seniority bonus on payslips is miscalculated when contractual monthly hours exceed 151.67 and the employee also has absences. The bonus should be reduced to its 151.67-hour share only when the hours actually worked reach 151.67. Otherwise the payslip comes out wrong.

Today the seniority bonus, prime_anciennete, is computed from salaire_base and taux_anciennete. A later check then recomputes it whenever heures_base_mensuel exceeds 151.67, prorating the base to 151.67 / heures_base_mensuel. That check comes last, so whenever it applies it overrides the earlier values. Right after it, a separate block handles heures_absences and heures_dif_abs. When the employee has absences, the forced 151.67 proration still applies even if the hours left after absences no longer reach 151.67, and the absence adjustment then works from an already-reduced bonus.

I want to keep the existing structure and only narrow the override, adding a second condition on heures_base_mensuel + heures_absences. Rewriting the whole branch chain would be more invasive. The condition uses >= 151.67, so exactly 151.67 still prorates. I'm not sure of the sign convention of heures_absences, so the sum needs a check against how absences are stored elsewhere in this method. A test should pin four cases: base hours above 151.67 with no absences, with small absences, with absences large enough to drop below the threshold, and exactly at 151.67.